Every CanOpenManager instance currently shares one connection state and one set of connection options. Connecting or disconnecting one manager therefore changes what every other manager reports and uses. Each manager should keep its own connection state and options, so that several managers can coexist independently.

Today m_connectionState and m_connectionOptions are declared static. Their doc comment even warns that every CanOpenManager shares them. The services (m_canMonitor, m_timeReceiver and the rest) are per-instance fields, yet they are all connected using m_connectionOptions, and the results are OR'd into the one shared state. Connect returns true only when m_connectionState equals the requested components. That means flags set by another manager can make this check fail, even when this instance did nothing. Dropping static on both fields ties them to the instance. That matches how the services already work, and it is simpler than locking or tracking ownership in shared state.

The doc comment and the Connect comment about "shared" leftover flags need rewording. Within one instance, earlier flags still count, so connecting a smaller set afterwards still returns false. I should check for any static methods that touch these fields, since those would stop compiling. A test should connect one manager and check that a second fresh manager's state is unaffected, and that disconnecting one leaves the other connected.